When an older journal calls CreateMaterialProperty for "Alternating Stress" without passing a Definition argument, migrating it to the S-N Curve form fails on the missing key. Such calls should still migrate, carrying over only the arguments the journal actually passed.

In the migration handler that turns Alternating Stress material property calls into S-N Curve ones, the code renames the Name argument to STR_SN_CURVE. It then reads NamedArguments["Definition"] directly. Qualifiers, by contrast, is guarded with ContainsKey before it is read. Journals that omit Definition are valid older calls, but the direct indexer throws on them, so migration aborts. I will guard Definition the same way and let definitionValue be null when the key is absent. Wrapping the indexer in a try/catch would also stop the throw, but it is less clear, and the ContainsKey pattern is already in use right next to it.

Code further down that uses definitionValue probably needs a look to confirm it tolerates null and does not pass a null Definition on to the new command. A test should feed the ScriptHandler a CreateMaterialProperty call that has only Name "Alternating Stress". It should assert that the result targets EngData.CreateMaterialPropertyToMigrateToSNCurve and that Name becomes "S-N Curve".